The billing-year logic for detailed phone bill entries uses cryptic local names such as isB and isC. This makes the December-rollover rule hard to follow and easy to break. The code should read clearly and keep exactly the same behavior.

The method computes aliesYear from billingYear and decrements it when callMonth is greater than 2 and the flag is set. The flag is true when IsParentContainDecember holds and billingMonth is "01" or "02". Its current name, isB, says nothing about that. I rename it to isJanFebBillWithDecemberCalls so the rule reads directly: on a January or February bill that also carries December calls, a call month after February belongs to the prior year. In IsContainDecember, the temporary isC only holds the result of targetList.Exists checking whether the first two characters of CallDate parse to 12. Returning the Exists call directly is simpler than inventing a better name for a throwaway.

The behavior stays identical. The conditions, the months list and the Substring(0, 2).ToInt() == 12 check are all untouched, so edge cases such as a billingMonth given without a leading zero behave as before. Both names are locals, so no callers need updating. The existing tests on year adjustment and December detection should pass unchanged. If no such tests exist, one worth adding covers a February bill with a December call, checking that the call's year is decremented.